The random-roll variables in the enemy behaviour scripts have unclear names such as `tempffair` in RideBikeEnemy and `m_ran`/`m_temp` in HeavyEnemy. The `m_` style also wrongly suggests they are fields. These locals should get clear, consistent names so the yawn and fall-down decisions are easier to read. Behaviour must not change.

In RideBikeEnemy, the yawn check in the run path and the fall-down check both take `Random.Range(1, 100)` into a local called `tempffair`. Each then branches when it is below 30. The name tells a reader nothing, and HeavyEnemy does the same yawn roll under yet another name, `m_ran`. I want one meaning-bearing name, `roll`, used the same way in each of these spots. Both RideBikeEnemy sites are in separate blocks, so reusing the name causes no clash. In HeavyEnemy, the hostage loop's `m_temp` also reads like a field, so it becomes `enemy`.

This is purely a rename. The bounds, the `< 30` threshold, the animator state values 2 and 16, and the `m_navMove` handling stay exactly as they are. The Chinese comments stay next to their checks. There is no new behaviour to test, so it is enough that the project compiles and the enemies still yawn and fall as before.